If opening the serial port fails when the scale manager is first requested, a retry returns the already-built manager whose port never opened, and every later call fails. A retry should try to connect again, so that a temporary port failure can be recovered from.

At present the method builds the communicator through the factory, assigns a new ScaleManager straight to the cached manager field, and only then calls communicator.Connect(). If Connect throws, the field is already set. The surrounding check probably skips creation when manager is non-null, so the next call returns the unconnected instance and never retries. The comment above Connect even describes this behaviour.

I build the manager into a local variable, call Connect, and assign the field only after Connect returns. Caching only on success keeps the rest of the method as it is. The other option, clearing the field in a catch block, adds exception handling for no gain. One edge case: each retry creates a new communicator and the failed one is dropped. Whether a half-opened port needs disposing is still worth a look. A test should make Connect throw on the first call and succeed on the second, then check that the second request connects again and returns a working manager.